Scenario files cannot hold several eyelid statuses and eye blink rates that the manikin and the eye editor now offer. Selecting one makes the library throw an "Unknown enumeration value" error, either when writing the value out or when reading it back. The editor even builds its blink-frequency list from some of these rates when it starts, so it can fail before the user picks anything. The new statuses include half-opened on one side, distal- or proximal-closed, and open with or without blinking. The new rates are screen-blink rates. Every such value must save and load cleanly, and unrecognised text must still be rejected.

This file turns the eyelid status and blink rate enums into text and back. Each direction is a plain switch. The to-string side returns a fixed string for each known member, and its default case throws LtInvalidValueException naming the enum and the value. The from-string side matches exact strings, and any string it does not know falls through to the same exception after the switch. The enum definitions now carry new members. EyelidStatusEnum gains the left and right half-opened states, DistalClosed and ProximalClosed, and the four open proximal/distal blink and no-blink states. EyeBlinkRateEnum gains the screen-blink rates. Neither switch knows any of these, so each one throws in both directions.

This shows up quickly. The eye form fills its blinking-frequency combo in the constructor by calling EyeBlinkRateEnumToString with OneScreenBlinkPerFiveSeconds, OneScreenBlinkPerMinute and other new rates. That form probably cannot even be built until these conversions exist. Saving a scenario with a new eyelid status would also fail, and so would loading one written elsewhere.

I will add a case for every new member to both switches in both conversion functions, following the pattern already in the file. Each member will map to text identical to its member name. The existing values use UPPER_SNAKE text and the new ones are PascalCase. I will keep the text equal to the identifier and not invent a different spelling, because whatever goes into the file has to match what the translator and the manikin capability data look up. Whether those consumers expect exactly these strings still needs a look. The code also suggests a shortcut: replace the switches with Enum.ToString and Enum.Parse. I am not taking it. Enum.Parse accepts numeric strings and can be told to ignore case, which would quietly loosen what the reader accepts. The explicit mapping also keeps the file format separate from any later renaming of members, and it keeps this file consistent with how every other enum here is handled.

There are edge cases to watch. The from-string match is exact and case-sensitive, so "leftHalfOpened" or padded text must still throw, and I will not trim anything. Every existing case must keep returning exactly the string it returns today, or older scenario files would stop loading. The default branch must still throw for values cast from integers outside the enum. Each string must appear in exactly one case, or the compiler rejects the duplicate labels.

Other places need checking. AllResponsesEnum also gained F_HEARTBEAT_SENSOR, F_QCPR_FEEDBACK, FACE_INJURY and FACE_BLOODING, and its string-to-enum reader now has cases for them. The matching enum-to-string direction probably needs the same treatment, and I should confirm that. The translation tables and the manikin capability choices are likely keyed by these strings too, so they probably need entries for the new values before the UI can show readable labels.

A test should round-trip every member of EyelidStatusEnum and EyeBlinkRateEnum through the to-string and from-string pair and get the same member back. It should do this by iterating the enum, not a hand-written list, so that a member added later without a case fails right away. It should also check that the existing UPPER_SNAKE strings are unchanged, that unknown or differently cased text throws LtInvalidValueException, and that an out-of-range cast value throws on the to-string side.